Enumerating the site collections of a content database gives wrong paths. Every result reports the path of the last site collection visited, so later scans of any of them go to the wrong place. Opening a site collection or web that does not exist also reports success while leaving nothing usable behind, and SharePoint site and web objects that are not kept are never released. Each enumerated result should carry its own correct path, a lookup that matches nothing should fail with a clear error, and unused objects should be disposed.

In the enumeration loop, every CVSPObject gets `obj.sContentPath = spObject.sContentPath` after calling `SetSiteCollection` on that shared object. All results therefore point at one path instance, and each pass overwrites it, so after the loop every entry holds the last site collection's relative path. I give each result a fresh `RALNEREXPath`, built from `spObject.sWebAppUrl` with empty parts and `false`, and then set its site collection. I don't clone the parent path, because only the web app URL and site collection matter at this level. I still need to check that this constructor form leaves the other parts in the same state the shared object had before.

The site-collection and web lookups iterate inside a `RunWithElevatedPrivileges` delegate and `break` on a match, but every non-matching SPSite or SPWeb is simply dropped. The enumeration loop drops each `objSPSiteCol` the same way. I dispose those objects once I'm done with them: only the URL strings are copied into the result, and the matched objects are kept in `m_spSite` and `m_spWeb`. After each elevated block, if `m_spSite` or `m_spWeb` is still null, I call `SetLastError` with "Site collection not found" or "Web not found" and return false, instead of reporting true with a null handle. I'll update the existing comment about the web case to match.

Tests should enumerate a database with several site collections and assert that each result's path is distinct and correct. They should also check that opening a missing site collection or web returns false with those messages. Callers that relied on the old true-with-null behaviour probably need a look.